When the up-side inspection finds a flaw only in the IR window or the logo text, it reports it in the IR/text error coordinates. However, the flaw can be missing from the combined defect region, and from the point, line and surface results that come from it. This happens whenever the region it is merged into is empty. Every flaw that is found should reach the final defect region, so downstream consumers see a consistent result.

The current code builds its combined regions with HOperatorSet.Union2. This happens for ho_RegionUnion4 from ho_SelectedRegions7 and ho_SelectedRegions8, for ho_SelectedRegions11 from ho_RegionDifference2 and ho_BrightDefect, and for ho_RegionUnion7. Union2 does not behave as a plain merge. It pairs each object of the first input with the union of the second, so an empty first input gives an empty result. A defect that exists only in the second input is then silently dropped. When the first input holds several objects, the second is copied into each of them.

The same pattern drives the IR and text paths in other files, such as ho_Defect_region accumulating the boundary, IR and text errors, and ho_final_region. That is probably why an IR-only or logo-only flaw vanishes. I want ConcatObj at each of these sites. It simply collects both object lists, and an empty side is harmless. The merging into one region is already done afterwards. ho_SelectedRegions11 goes through Connection, ho_RegionUnion7 through Union1, and the text result through Union1.

One thing still needs a look: ho_RegionUnion4 now may hold several objects. I need to check whatever consumes it before the later Union1, such as the ImageReduced masking step, to confirm it still treats it as one area.

A test should put a dark disc in the IR window and a bright patch in the logo on otherwise clean glass. It should then assert three things: the IR and text error coordinates are reported, ho_Defect_region contains both flaws, and no point, line or surface counts appear.